Several printing tests only check that some new PDF file appears after printing. They never look at what is inside it. A blank or wrong slip would still pass, and so would a PDF left by some other print job. The custom weighbridge slip test checks only the page size, so it cannot tell whether the data rows were printed. I want these tests to prove that the printed slip really carries the expected values, such as tare weight, product name and plate number. They should find that text even when the PDF stores it in a form that a raw byte search cannot read.

Today the weighing-page print test and the two small-ticket tests (the MaopiView2 preview and the Paicheyulan preview) check for a new PDF with Assert.NotEmpty(Huanjing.XinPdf(qian)). That only says some PDF showed up that was not in the earlier snapshot. The comment on YouPdf already admits that other prints also leave PDFs behind, so this assertion can pass because of an unrelated file. The custom-slip test does use YouPdf, but it takes a single string, and the only thing it checks is "MediaBox [0 0 696 264]". That confirms the paper size and nothing about the content.

YouPdf reads each new PDF as Latin-1 (code page 28591) and does a substring search. That is fine for structural tokens like MediaBox. Drawn text, however, is usually inside compressed content streams and encoded through font glyph maps. Chinese values like 煤 or 冀A00001 will almost certainly not appear as plain bytes. A raw search alone therefore cannot confirm content. I want to get the text out with pdftotext, writing to stdout ("-") and decoding it as UTF-8, and then search the raw bytes and the extracted text joined together. That way MediaBox still matches on the raw side and field values match on the text side. I prefer calling the external tool over adding a PDF parsing library just for tests. I'm assuming pdftotext is on the test machine's PATH. If it is missing, Process.Start will throw, and that probably needs checking wherever the test environment gets set up.

YouPdf should take params string[] and require every needle to be present in the same file. That is neirong.All(...) over the combined text. If each needle could match a different PDF, an unrelated print could supply half the match. The polling loop (50 tries, 200 ms apart) stays the same. Note that pdftotext runs again for every candidate file on every iteration. That is acceptable for a handful of files, but it is a cost. I also need WaitForExit after ReadToEnd so the process is reaped. I read stdout fully before waiting so a full pipe cannot deadlock.

For the expectations I use the "key: value" form that the preview text already shows, for example "chehao: 冀A00003" in kan. The weighing test for 冀A00001 should find "pizhong: 10000" and "pinming: 煤". The two ticket tests for 冀A00003 should find "pizhong: 12000" and "pinming: 煤". The custom slip keeps the MediaBox check and adds "chehao: 冀A00001" and "pizhong: 10000". Its failure message should now say that the slip rows are present as well. These values depend on the seeded data and on how the reports render each field. I still need to confirm that the print path writes those exact label strings into the PDF, which may need changes to the printing output or the fake printer elsewhere.

The tests should pin down this: a fresh PDF produced by this specific print contains all of the listed fields. A PDF that merely appears is no longer enough, and neither is a slip that only has the right page size.